The back-reference fields on the overlay, zoom and colour-pick forms are all named `P`, which says nothing about what they hold and even leaks into comments like "leaves P open". They should carry a descriptive name so readers and the tests understand the parent link at a glance.

Three forms carry a single-letter public field `P`. In frmZoomArea and frmColorPickArea it points at the frmScreenshot that opened them. They use it to refocus it on mouse-up, to close it on Escape, and to close it after a successful clipboard copy. In frmScreenshot, `P` is the frmMain that gets `removeFromOpenTools(Mode)` when the overlay closes. Nothing about the name tells you which form it is. The comments saying "a clipboard error leaves P open" are also unclear, because they do not say that what stays open is the overlay.

I'm renaming the field to `parentForm` everywhere. That covers the assignments in frmMain and in frmScreenshot where the zoom and colour-pick windows are created, the uses in each form, and those comments. I'm not changing behaviour, and the null check before `removeFromOpenTools` stays. The tests read `z.P` and `c.P` to reach the overlay, so they need the new name too. Otherwise they stop compiling, and the existing zoom and colour-pick tests should pass unchanged.